On the structure form, picking "Other layer" ("Autre Couche" in French) as the fifth layer's material does nothing. The property page stays empty, and the thickness, Poisson and interface boxes never get defaults. The other material types all work. The page and defaults for "Other layer" should appear just as they do for asphalt mix, granular material and soil. Removing the layer after choosing "Other layer" must still blank and disable its boxes without an error. The same gap exists on the other layer slots, and they should all behave alike.

The fifth layer's material-change handler empties Tab5 and then checks ComboBoxCouche5.Text against the asphalt, granular and soil choices. It runs the matching builder and then pushes that material's defaults into NumericUpDownEpaisseur5, NumericUpDownPoisson5 and NumericUpDownInterface5. Nothing matches "Autre Couche" or "Other layer", so that choice leaves an empty tab and untouched boxes. The removal branch disables the boxes and sets NumericUpDownEpaisseur5.Value to 0. The comment there already warns that zero must lie within Minimum..Maximum or the assignment throws.

The fix is a fourth branch that matches either language string, like the existing material checks. It builds the "other layer" page on Tab5 from that tab's own group boxes, radio buttons, text boxes and labels. It then applies the other-layer defaults to the three numeric boxes. I'll add it as its own If block after the soil block closes, matching how the handler already chains its checks. It stays ahead of the colour block, which the comments say runs on every path. That way the final BackColor handling still applies after the new branch. I won't build a separate handler or a lookup table. The existing builders are called directly with the tab's controls, and the new one should follow the same pattern so all four read alike.

The other-layer defaults leave a 25 mm Minimum on the thickness box. If the user then removes the layer, the removal branch's Value = 0 falls below that Minimum and throws. So the removal branch must reset NumericUpDownEpaisseur5.Minimum to 0 first. Lowering Minimum never clashes with the current value, so that order is safe. I'll also fix the summary comment, which still says three builders.

Switching from "Other layer" straight to asphalt, granular or soil is also an edge case. It's only safe if those builders' default routines set their own Minimum before assigning Value. I still need to check that, since a 25 mm floor could reject a smaller default or clamp it. Poisson and interface probably need the same check if the other-layer routine narrows their ranges too. The same two edits go into the handlers for the other layer slots (3, 7, 8 and 10 at least), each with its own tab's controls. I should check every slot so none is missed.

A test should select "Other layer" and then "Autre Couche" on layer 5. Each time it should find the other-layer page on Tab5 and the other-layer defaults in the three boxes. It should then remove the layer and confirm there is no exception, the thickness shows 0, and the boxes are disabled with the hidden-colour styling. It should also go from "Other layer" to each of the other three materials and check that their defaults land intact. The same sequence run on each slot would catch a missed copy.